Several data-access methods for course exercises on KingbaseES send their values to the wrong places. Removing a course exercise decides between deleting and soft-deleting by checking exercise 4 instead of the one requested, and its statement does not get enough values for its markers. Saving an exercise writes fields into the wrong columns, and a few list queries filter by the wrong values or miss one. ODBC matches values to "?" markers strictly in order, so every statement needs its values supplied in the exact order and number its text expects. That way removals, updates and searches act on the intended rows and columns.

The methods in this class hand an OdbcParameter array to OdbcHelper and assume it will line up with the SQL. With ODBC it does not work by name: every parameter is called "?", and the driver binds the first value to the first marker, the second to the second, and so on. Wherever the array's order or length differs from the markers in cmdText, values go to the wrong place. The statement may also run short of values or get extras.

Remove is the clearest case. Its text calls Fn_online_IsDeleteCourseExercise with a hard-coded 4, so the hard-versus-soft delete decision never looks at the exercise being removed. The delete and update branches each contain a marker, but the array has only one parameter. I want the function call to take a marker as well, and the array to hold three Int parameters that all carry courseExerciseID. Because the text changes, its cache key changes too, so an old one-entry array cannot be picked up by mistake. The three entries are separate objects, so no object is bound twice in one command.

The update method further down is different. It fills a seventeen-slot array, slots 0 to 16, and that layout is probably shared in shape with the insert path. Its text, however, only uses slots 3 to 16 in the set list and slot 0, the key, in the where clause. CourseID and ExerciseID do not appear in it at all. Passing all seventeen shifts every value by three positions. I could rebuild the cached layout around the text, but that would mean rewriting the code that fills the slots. It is simpler and less error-prone to keep the filling code as it is and pass a fresh array, in marker order, to ExecuteNonQuery. The last method in the region gets the same treatment: its markers want slots 1, 2 and 3 first and slot 0 last. A comment at the update call should record why the order looks odd.

Two query methods build their own arrays, so there I can just correct the layout. The TeacherID/UniversityCode/CourseName/ExerciseID query uses UniversityCode twice and takes CourseName after ExerciseID. That means five entries: TeacherID, UniversityCode, UniversityCode again as a second NVarChar of 5, the UniqueIdentifier for ExerciseID, and CourseName as NVarChar 100. The state/date query wants State before TeacherID and UniversityCode twice, which makes six entries with the two DateTimes at the end. Neither text changes, so the cache key stays the same. Any array already cached in a running process under the old layout would survive until restart, though in practice a new deployment starts clean.

I need to take care with the reordered arrays. They reuse the cached parameter objects, and a parameter can join a command only once, which is why the related Save in the homework class clones its repeated entries. In this file no reordered array names the same object twice, so copies are not needed here. The duplicated UniversityCode and courseExerciseID values each use their own parameter object.

Tests should pin down positional binding directly. Removing one exercise must only delete or soft-delete that exercise, with the decision based on its own id. Saving should put each field in its own column and leave other rows untouched. The two searches should return rows matching the given teacher, university, course name, exercise, state and dates, including a case where teacher and state values could be confused. Running each call twice also checks that the cached arrays still work on reuse.